In the scenario camera command, the parameter of SetActive is named `sw`. That cryptic abbreviation hides the fact that it is the on/off switch for the cameras. It should get a descriptive name so the code reads clearly, in line with the naming cleanup going on in other scenario commands.

SetActive takes a nullable ScenarioFormat.SWITCH called `sw`. When it has no value, the method returns early and leaves the camera untouched. Otherwise it compares the value against SWITCH.ON and uses the result to toggle the camera and the chara camera, along with the back UI camera it fetches. The name `sw` only tells a reader that it is some switch, not what it switches. Other commands are getting the same treatment, with `bgmName` becoming `envSoundName` for ambient sound and `scale` becoming `rootScale`. So I'll rename this one to `cameraSwitch`.

This is purely a rename of a private method's parameter. The call site passes the argument by position, probably the Args field, so it needs no change. The null check, the ON comparison and the SetActive calls all behave as before. No new test is needed. The existing behaviour of a null switch being a no-op and ON enabling the cameras should simply keep passing.